The version-gate helpers on ServiceResolver go by many names for the same comparison: the "at or above this release" check appears as IsVersionAtOrAbove, Supports, IsFromVersion and an unclear short name, depending on the file. Readers can't tell whether these calls mean the same thing. Each kind of comparison should have one clear name across the encoder and reader, with no change in behaviour.

In this part of RecordEncoder, three gates use IsVersionAtOrAbove. One lets the closing BlockEncoder.EnsureDiagnostics step run only at Release13 and later. The other two read Options under code 72, and later the final Code, only from Release2000 on. The same inclusive check is spelled differently in other files. Some use Supports, some IsFromVersion, and some opaque names like qro. The other comparisons (before, between, above, at most) are just as scattered. Nothing is broken, but choosing the right branch means guessing what each name means, and the order of the record layout depends on getting these gates exactly right.

I'm using one name for the inclusive lower-bound check everywhere, not keeping the old spellings as aliases. Aliases would leave the ambiguity in place. Every caller has to move together, including the ones in files I haven't touched yet. I still need to confirm that each old name really was inclusive before mapping it. The rename must not move a bound. A test should pin down that Release13 itself gets the diagnostics step and anything earlier doesn't. It should also check that Release2000 itself reads Options and Code, and that earlier releases read only Length.